When the active data source cannot be reached and the profile subscriptions fail, changing EnableMessageSound on the bottom alarm manager is mishandled instead of being applied. Sound toggling should keep working, and messages should still be acknowledged, regardless of whether the other subscriptions succeeded.

NotifyValueChanged sends each notification to a branch by comparing lCookie against the subscription cookies in a fixed order. _profilesAvailableCookie is checked first. EnableSoundCookie is the constant 0, and 0 is also the value a dynamic cookie keeps when its subscribe fails. The existing comment treats this overlap as harmless because the profiles branch comes first. It is the reverse: if the profiles subscribe fails, every EnableMessageSound notification with cookie 0 lands in the profiles branch. That branch casts vPar to string, which is the wrong type for a sound setting, and the sound branch never runs.

Reordering the checks would only move the collision onto another cookie. The fix is to give EnableSoundCookie a non-zero value that no other fixed cookie uses, 2002, next to ProfileActivationCookie's 2001. Then a cookie left at 0 matches none of the fixed ones, and I will correct the comment to say so. A test should point the client at an unreachable source, set EnableMessageSound to false, and check that all logged messages end up acknowledged.